When a basket of several stats is scored, each stat is counted as if every socket held the gem that is best for that stat alone. One socket can therefore be credited with a different gem for each stat. The score ends up higher than any real fitting can reach, and it does not match the per-stat figures the result reports. A socket holds one gem. Basket scoring and the reported stats should both count the single set of gems the result actually fits, so that rankings and displayed numbers agree.

Right now the basket scoring loop calls Objective once for each stat entry. Each call clears the placement's Gems, then fills every augment colour with the best unused gem that fits and scores for that one stat. So every stat gets its own ideal socketing, and the weighted total adds up values from gem sets that cannot all exist at once. ResultBuilder also calls Objective for each stat entry when it computes the reported raw value, so it has the same problem, and whatever gems are left on a placement come from whichever stat was scored last.

My fix is to do the fitting once for the whole basket. ResultBuilder.AssignGems already chooses a gem per socket with the basket weights in mind. I will make it internal, call it before the stat loop, and write the chosen gem ids onto each placement. A placement that does not appear in its result gets an empty list. Objective gets an optional keepGems flag. When it is set, Objective counts the stats of the gems already recorded and skips its own re-picking. The default stays as it is, so callers that score one stat keep the greedy per-stat choice. Both the basket scorer and ResultBuilder's stat report pass keepGems: true.

With keepGems, Objective looks up byId[id] for each recorded gem. That means every recorded id must be among the candidates, which holds when AssignGems picks from those same candidates. I still need to check that ResultBuilder records gems on the placements before it reports. A test should use two stats, one socket, and two gems that each help only one of the stats. The basket score must count one gem, not both, and it must match the per-stat values ResultBuilder reports.